The Silverlight client can't reach the membership and roles services from the self-hosted test host, because nothing answers for the cross-domain policy file on the services' port. The host should serve the client's clientaccesspolicy.xml alongside the services, for as long as they run, so the client can call them.

Right now Program opens MembershipService and RolesService on localhost at the configured port and nothing else. A request for clientaccesspolicy.xml on that port gets no policy, so the browser client won't make its SOAP calls. I'll serve the policy from the same process on the same port with an HttpListener. Mono's listener won't take a localhost prefix on a port the ServiceHosts already hold, so I register a wildcard prefix scoped to the policy path. The listener needs to close together with the services, so I hook the first host's Closed event. The accept loop then has to quietly stop on HttpListenerException or ObjectDisposedException when EndGetContext fails after that close. The policy is read from the file that sits beside the binaries, which probably also has to be copied to the output.

The tests need to pin down that the policy is reachable at the port from Program.ConfiguredPort and that the body is the client's real policy. The test downloads it with WebClient and checks that the allow-from element permits the SOAPAction and Content-Type request headers, because those are what the client's service calls send.